The custom list view control in QUADATIA.UI.Controls has two problems. First, a freshly constructed instance has no usable state. Its item and column lists are null, the header height is zero, and the grid line and header colours are empty, so adding items or columns fails until something else sets them up. Second, subscribers to ClickColumnHead and SelectedIndexChanged are never called, because those events store handlers apart from the events the control actually raises. The control should be usable straight after construction, and both events should fire for their subscribers.

Right now several fields have no initialiser. `items`, `columns` and `columnRights` start as null lists. `headerHeight` starts at 0, even though `rowHeight` is already 15. `gridLineColor` and `headerBackColor` start as default colours, and the static `BasicScreenWidth` starts at 0. Any path that touches the lists before some setup step assigns them will throw. Scaling that divides by or multiplies against `BasicScreenWidth` will also get nonsense. I plan to initialise these where they are declared: empty lists, a header height of 15 to match the row height, LightGray grid lines, a Gainsboro header background, and 240 as the base screen width. I set them at the declaration rather than in a constructor so every constructor path gets them. `columnLefts` is still uninitialised next to `columnRights`, so I need to check whether it is assigned before use.

The event problem is structural. `ClickColumnHead` and `SelectedIndexChanged` have custom accessors that combine handlers into private fields, `clickColumnHeadHandler` and `selectedIndexChangedHandler`. The comments I'm adding say the control raises `ClickColumnHeader` and `SelectIndexChanged`. So anyone subscribing through the alias names is probably attached to delegates nothing invokes.

One option is to make the raising code invoke both delegate fields. I'd rather have the alias accessors forward to the raised events with `+=` and `-=`. That gives a single invocation list, so subscribing through both names fires once per subscription with no ordering quirks. Removal through either name also works. Afterwards the two private handler fields are probably dead. I should confirm nothing else reads or invokes them and then delete them.

Tests should check a few things. A new control should accept items and columns without throwing and should report a header height of 15. A handler attached via `ClickColumnHead` should run when a header click raises `ClickColumnHeader`, and one attached via `SelectedIndexChanged` should run on a selection change. Detaching through the alias should stop those calls.